The camera page's view code is full of casts it does not need. The one on the visualizer's source is not a valid conversion at all. It should build cleanly and read plainly, while the camera preview and the toggle button colour behave exactly as they do now.

In the constructor, the page wires `video.Initialized` to `video_Initialized` and then calls `visualizer.SetSource(video as Microsoft.Phone.Camera)`. That `as` target is unclear. It probably does not name a type that `as` can convert to, so the expression probably fails to compile. Even if it did compile, the cast adds nothing when `video` is already the camera object. I will pass `video` straight to `SetSource`, but I still need to check that an overload of `visualizer.SetSource` accepts `video`'s declared type. In the toggle handler, the else branch builds the "on" background with `Color.FromArgb` and casts each argument to byte. The literals 255, 162, 193 and 57 all fit in a byte, so constant conversion handles them and the casts are noise.

The same cleanup, dropping redundant casts on `ApplicationBar` and `RssList`, goes into the sibling views so the style stays consistent. Tests should confirm that the project builds, that the visualizer shows the camera feed once the camera is initialized, and that the "on" toggle keeps the same green (255, 162, 193, 57).